The shared base input controls, such as the drop-down lists, are being gathered into a single namespace. Their callers, including this period editor, must still compile and resolve the right types. Dead using directives should go at the same time, so the imports stay accurate.

This period editor file imports a long list of view namespaces. Several of them, probably Options, Toast, Tabs and Label, no longer supply anything the file refers to. The base controls it does rely on, probably a drop-down list, are moving into the Zenrinia.Spa.Views.Bases.Controls namespace along with the other generic controls. The new employee-category drop-down builds an AsDropDownList from there. Once they move, the file no longer resolves those types unless it imports the new namespace. I am adding that single import rather than fully qualifying each use, because the sibling files in this move take the same approach and it keeps the markup-side code readable.

While I am in the imports, I am dropping the directives that nothing uses, as several of the other touched files do. I still need to check that none of them was covering an extension method or a type used only in the .razor markup or an _Imports file. The check here is a clean build with no unresolved types or ambiguities between the old and new namespaces. The period editor should also render and behave exactly as before.